In DiaGongZhen, the loop that walks the slot container's children stores each slot's first child in a local named `obj`. The name is too generic to tell readers what it holds. I want it renamed so the loop reads clearly, with no change in behavior.

The loop goes through each child of m_slotContainerTr and takes that child's first child. It stops as soon as that object's name differs from the loop index as a string. Otherwise it passes the object to CheckAndAddComp<SlotItemInfo> with true, and sets up the slot type once, guarded by hasSetType. The local is called `obj`, which says nothing about what it holds. In a method that probably deals with several kinds of objects, that makes the slot-handling code harder to follow. It may also clash with, or get confused with, other `obj` variables in the surrounding code, which still needs a look.

I am only renaming the local to slotObj and updating both places it is used: the name check and the CheckAndAddComp call. The break condition, the component call and the hasSetType logic all stay exactly as they are. Nothing else needs to change if no later lines in the loop use `obj`, so I will check the rest of the loop body before renaming. No behavioral test is needed. A compile and a quick run of the slot setup should confirm that nothing changed.